The ElteTec test files point to outside issue numbers ("issue 35", "issue 37") in their class summaries and in the comments above individual tests. Those numbers mean nothing to someone who only has the code. The comments should describe the behaviour they guard without relying on an external tracker, so they stay understandable on their own.

The summary on ElteTecFirstUseTests says the first-use scenario comes from "issue 37". The comment in Print_TheMaterialRequirementsOfTheDocumentsMenuFindItsTemplate starts with "issue 35:" before quoting the old error, "Brak definicji raportu: ZestMat_1ZapMat". The sibling test classes for Zestawienia reports, window prints and the document price list use the same pattern. In every case the useful part is already in the text: the quoted message, or a description of what went wrong. The issue number adds nothing a reader can act on. So I'm dropping only the reference and its colon and keeping the wording, rather than rewriting the comments or moving the references somewhere else.

The same prefix shows up across several ElteTec test files, so they all need the same edit. I'll search the project for any remaining "issue 3" mentions. These are comment-only edits. No test names, collections, SQL setup or assertions change, so test behaviour stays the same and there is nothing new for a test to pin down.